The session object exposes many setters and a getter all named bdg, told apart only by argument type. That makes calls like bdg(5) versus bdg(1.0) easy to confuse and hard to read or search. Each one should carry a name that says which setting it reads or writes.

Today AppEnvironment2 overloads bdg across several types. bdg(string) sets the project folder, bdg(int) sets the grid size, and bdg() with no arguments returns it. bdg(double) sets the marker opacity, bdg(List<RecentFileEntry>) sets the recent files, and bdg(DocumentTreeItem) sets the selection. In the startup defaults, bdg(5) and bdg(1.0) differ only by literal type. One careless edit, say an int where a double was meant, would silently write the grid size instead of the opacity. The compiler can't catch that.

The marker opacity already has SetMarkerOpacity, which makes the double bdg a duplicate, so I drop it. I rename the rest to SetProjectFolder, GetGridSize/SetGridSize, SetRecentFiles and SetSelectedItem. Every caller has to move too. That includes the grid-snapping code, the tree selection handler, the folder dialog, and the AppSession wrapper, which I rename along with its forward. The null selection reset keeps its explicit cast. Behaviour stays the same, so a test should pin down that the startup defaults still give a grid of 5 and an opacity of 1.0.